Engineering exports can only be produced one family at a time, and the registry has no IO BOM family. There is also no single place that resolves the shared title-block options across several families and reports failures with a specific error code: a mismatch, a read-only provenance key, or plain invalid options. Callers need to pick families, get one deterministic zip holding every artifact and a manifest that summarises the reports and overall status, and have duplicate artifact names rejected. Separately, the per-family options taken from the "cad-twin-media" section should be an independent copy of that section.

Today the registry builds per-family options from a resolved envelope. For the cad-twin-media family it passes the "cad-twin-media" section through `ki(mediaObject, null)`. What that helper does with a null second argument is unclear from its name. What I want is a plain detached copy, so that later edits to the options cannot reach back into the envelope. `EngineeringCommon.clone(...).AsObject()` says exactly that. In the same pass I move `manifest` from `EngineeringCommon.obj` to the clearer `EngineeringCommon.CreateJsonObject`. Any other callers of `obj` still need a look so that they move with it.

The larger gap is multi-family export. Each family has its own options, but the title block is shared. `ExportOptionsValidator.resolveTitleBlockEnvelope` already returns either the merged envelope or a list of `ExportDiagnostic`s. I don't want to reimplement that merge. I only want to turn a failure into something callers can branch on. `resolveEnvelopeForFamilies` joins every diagnostic message with "; ", then picks one code in priority order: a title-block mismatch wins, then a read-only provenance key, and anything else becomes invalid options. The code travels as the parameter name of an `ArgumentException`. That is a bit unusual, and callers probably read it from `ParamName`; I should check that they do.

For the io-bom family I reuse `ElectricalExportProvider`. I validate the options, generate with the single target "io-bom", and map every generated file to an `EngineeringArtifact` through `toArtifact`'s shape. Both failure points go through the existing `reject`. The provider's report becomes the export report. If it gives no report I fall back to an empty object rather than null, so later readers of the report never see a null.

`package` is the part where determinism matters most. I flatten every family's artifacts, sort them by file name in ordinal order, and refuse duplicate names with ENGINEERING_DUPLICATE_ARTIFACT. Without that check, two families could emit the same name and one entry would silently shadow the other.

The manifest records:
- the family list in the order given;
- an overall status, which is INCONCLUSIVE if any report says so, with a missing status counted as READY;
- sourceHash, sourceSha and buildCommit taken from the first family's report, or empty strings when there is no first report;
- a clone of every report;
- one manifest entry per artifact, built by the existing `manifest` function;
- vendorIdeImport and physicalAcceptance both set to NOT_RUN.

The manifest file is appended after the sorted artifacts and is not part of the duplicate check. An artifact that is itself named engineering-manifest.json would therefore collide, and I need to check whether any family can produce that name. The archive goes through `DeterministicArchiveWriter.buildOrFail`, with each entry carrying the same provenance the per-artifact manifest uses.

On naming and edge cases: exactly one family gives "<family>.zip", and any other count gives "engineering.zip". That includes an empty list, which also yields an empty families array and blank provenance fields.

Tests should pin down several things:
- The code priority when several diagnostic kinds appear together, and the "; "-joined message.
Byte-identical zips when the same exports are passed in the same order.
- The ordinal ordering of entries, with the manifest last.
- Rejection of duplicate names.
- Single- versus multi-family zip names.
- INCONCLUSIVE status propagation.
- Both io-bom rejection paths, and the empty-report fallback.
- That editing cad-twin-media options leaves the envelope unchanged.